The shared base for the main-menu tests uses names that read poorly and mislead: the application handle carries a member-style `m_` prefix, and the accessor for the player's in-memory data is called `player`, which sounds like an actor rather than a save record. As the menu tests grow, they also keep repeating the same setup, such as reaching the current state or restarting on the same save. The aim is a clearer, more reusable base, and every menu test, including the login-bonus tests, should read consistently with it and keep passing unchanged.

Today `MenuTest` exposes `m_app` as the started `ApplicationController`, with `data` and `player` derived from it. `player` is `data.playerData`, so tests write things like `player.souls` and `player.loginBonusData.loginRewards`. Next to `saved()`, which reads what is on the device, that is ambiguous: `player` is the live `PlayerData`, and the name does not say so. The `m_` prefix is this codebase's convention for serialized view fields, such as `m_collectButton` and `m_lootBoxRewardView`, so putting it on a protected test field also blurs what is a scene reference and what is test plumbing.

I'm renaming `m_app` to `app` and `player` to `playerData` in the base class. Keeping the old names as aliases would leave two spellings in the suite, so every subclass moves over at once. That covers the daily challenge, account and store tests, and here the login-bonus tests. In `atTheMenu` the local variable `playerData` would now shadow the new property, so I'm renaming it to `save`. In this file the edits are purely mechanical. The login-bonus test reads the three reward tiers, collects the first reward and checks that souls grow by its `soulReward`. It then resets `EngineLoop` and starts again on the device save, and nothing should be offered. The other test drives `LoginBonusController.checkForLoginRewards` before and after backdating `lastRewardClaimTime` by a day. None of that logic changes.

In the same pass I'm adding the base helpers other tests will want: a `state` accessor, a `start` that returns the flashlight screen, `restart`, a single-button `click`, and `drag`. This file could later use `restart` in place of the manual `EngineLoop.Reset(); start(null);`, but I'm leaving that for now so the edit stays a rename. What has to hold afterwards is that every menu test compiles against the renamed members and asserts exactly what it asserted before.